Remote task calls over the server connector fail when a message carries a long string, such as a large task payload or big text field. The message size limits are already at maximum, yet the call still fails. Large payloads should go through without errors.

The connector builds its binding in code. It sets MaxBufferSize to Int32.MaxValue and MaxReceivedMessageSize to 2147483647, along with the receive, open and send timeouts. It never touches ReaderQuotas, so the XML reader keeps the binding's default quotas. Those cap string content length, array length and similar limits far below the message size cap. A long string is therefore rejected while the message is being deserialized, even though its overall size is allowed. The fix is to set ReaderQuotas to XmlDictionaryReaderQuotas.Max, which lifts every quota at once rather than raising individual fields like MaxStringContentLength. That requires importing System.Xml. Both ends read messages, so the shared SDK NetTcpBinding setup needs the same change. Otherwise the other side still rejects the payload.

A test should send a string longer than the default quotas allow, say 20,000 characters, round-trip it through the binding, and assert it comes back whole. A small helper that builds such a string keeps the tests short.